When a client instruction is saved and then refused, for example because the client is frozen for a court order, its stored issue and execution dates are still overwritten. An instruction rejected with no market rows should keep the dates it already had, because the refused attempt never happened.

The transaction code that finishes a save always sets EXECUTIONDATE and ISSUEDATE on oModClientInstruction from this.executiondate and this.issuedate. It does this even when oListmodOffMarket and oListmodOnMarket are both empty. That is the case when validation such as the frozen-client check refuses every row. So a refused save still changes the header dates, and any later read shows the new dates although no instruction was processed. I will only copy the dates when at least one off-market or on-market row remains. INSTRUCTIONMODEID and CONSIDARATIONAMOUNT keep being set as they are now. I won't move the date handling elsewhere, because this is the place where both lists are known.

For the test, the frozen slip 1011 should read back ISSUEDATE of 1 May 2026 from getAllSerialDetail. That is probably its seeded value. The assertion sits next to the existing refusal check for "Client is freezed for Court order". The fixture data and the ordering of that refusal call still need a look, so the assertion really tests that a refused save leaves the date alone.